When the JSON export builds a property from data where the value is missing, there is currently no way to mark that property so it is left out of the output. Absent values should be omitted cleanly, and the export should not have to write empty or placeholder properties.

PropertyDescriptor is now a struct with readonly members. It holds the property name, a tryWriteProperty delegate, Required and RenderForReading. Nothing on it lets the code that builds a descriptor say "this value is absent, skip it". The JsonWriter side is gaining an Exclude marker object for this purpose. I want a settable Tag field that the builder can set to JsonWriter.Exclude, and that the writing loop can check by reference.

A mutable field on a struct invites silent copy bugs: setting Tag on a copy taken from a list or foreach variable would be lost. So I am turning the type into a sealed class. I still need to check that no caller relies on value semantics, default(PropertyDescriptor), or comparing descriptors by value. A null descriptor can now also occur, which needs a look. A test should build a descriptor tagged Exclude and assert that its property is missing from the output, while untagged descriptors are still written.